The tests for car types and holidays only store short, easy values. One is a car type named "月卡A" with two confirm periods. The other is a holiday row with two dates and a single excluded date. Real users save much more than that. The car-type editor allows five confirm periods, names can contain characters outside the Basic Multilingual Plane, and the holiday calendar can join a whole year of dates into one string. These tests should use those realistic values and show that they come back intact after add, query and update. If a column is too short, or a name is stored in a narrow character set, the tests should fail instead of passing unnoticed.

J38 builds a ParkCarType with CarTypeName "月卡A" and AffirmSpanTime "08:00-09:00;18:00-19:00". It adds the type through ParkCarTypeServices.Add, reads it back with QueryParkCarTypeByParkingId, and compares a fixed set of fields. J43 adds a ParkHolidayDate whose HolidayDate is "2024-05-01,2024-05-02", then sets ExcludeDate to "2024-05-11", updates it, and reads it back. Both tests only prove that short ASCII-ish strings survive. A column that is too narrow, or a name column that mangles surrogate pairs, would still pass.

I want each test to use the largest value the UI actually produces. For the spans, the test uses five semicolon-separated periods. My understanding is that this is the most CarTypeEditWin allows, though I still need to check the window to confirm it. For the name, "月卡𠮷" works because 𠮷 is a four-byte character in UTF-8 and a surrogate pair in UTF-16. It exposes any non-Unicode column or a utf8 (three-byte) collation. I keep the span string in a local constant so the object and the expected array cannot drift apart. The later rename to "月卡B" stays as it is.

For holidays, HolidaySettingWin probably joins the calendar's selected dates with commas in yyyy-MM-dd form. I generate 28 dates, 13 days apart starting from 2024-01-01. That spreads them across the year and gives a string of roughly 300 characters, long enough to catch a modest varchar limit. I build the string with Enumerable.Range and Select. I also put the same long string into ExcludeDate, because that column could be narrower than HolidayDate and the current single date never tests its width. Reusing one string keeps the assertion simple and checks both columns at full length.

I considered an even longer date list, for example 366 dates. But a test should show what the UI really sends, not simply look for the breaking point, so a plausible year's holidays is the right size. The same reasoning is behind the sibling tests. There, dock-setting Param1 gets 100 plates and the device test sets a real controller type. Enumerable needs System.Linq, and the file already calls Single() in J38, so that is probably already imported. I still need to check it.

If these tests fail, the real fix belongs in the schema or in the data-access mapping, not in the tests. So a failure must point clearly at truncation or character loss. The assertions compare the exact stored strings: the name, the full span list, HolidayDate, and ExcludeDate after Update. Comparing exact strings catches a cut-off value or a replaced character directly.